The bitmap-building code in ImageDisplay is hard to read because of misspellings and misleading names. There is a "DLL INPORT" region label. The dark-gray palette entry is held in a variable called `color_color`. `CircularizeData` takes a parameter spelled `inner_locaion`. Worst, the circular rendering loop stores the results of the bitmap-to-track conversion in names suggesting angle and radius, while they are really a data column and row. These names make the indexing look suspicious to anyone reviewing it. The names should say what the values are, and rendering output must stay exactly the same.

This file builds palettes and bitmaps for the image display. In three places, `Get16ColorsBitmap`, the static constructor and the scaled-data path, it looks up the "DarkGrayColor" resource and copies it into the last palette slot. Each time the value goes into a local named `color_color`, which tells the reader nothing. I'll call it `dark_gray_color` in all three places so the palette's last entry is plainly the dark-gray fill. The region label "DLL INPORT" becomes "DLL IMPORT". Neither change affects the compiled behaviour.

The part that needs real care is the loop inside `CircularizeData`. It calls `convert.ConvertBitmapToTrack(bitmap_x, bitmap_y, out _angle_bitmap, out _radius)`. It then checks `(int)_radius > 0 && (int)_radius < data.Height` and indexes `geom_data_ptr[data.Width * (int)_radius + (int)_angle_bitmap]`. The companion interface describes `ConvertTrackToBitmap(column, row, ...)`, so the reverse conversion most likely returns column first and row second. The indexing already treats them that way: the second output is bounded by `Height` and multiplied by `Width`. So the code is correct, but the names hide that. Calling them `column` and `row` makes the row-major index read naturally, with the check on rows matching the multiply by `Width`. I still want to confirm the parameter order of `ConvertBitmapToTrack` on `CircularBitmapUnitConverter` before settling on the names. If the order were different, the names would be wrong in a new way.

I considered going further and also adding a column bounds check, or changing the strict `> 0` to `>= 0` on the row. Both are behavioural changes, and this task is purely about readability. Folding them in would make it harder to check that rendering is unchanged, so I'll leave the logic exactly as it is and raise them separately if needed.

The parameter `inner_locaion` on `CircularizeData` becomes `inner_location`, and it is passed straight into the `CircularBitmapUnitConverter` constructor. Renaming a parameter of a public static method can break callers that use named arguments. I need to search the project for any `inner_locaion:` usage before renaming. Positional callers are unaffected.

The related display code has the same kind of naming problems, so the same pass covers it. The ruler-drawing code uses `middle_start`/`middle_end` for what are really x and y, and there is a mislabelled `ystart` and a misspelled `heigth` in the view rectangle. The selection rectangle uses cryptic `bx`, `sy`, `by`, `ey`. A doc comment says "start angle and end angle" for what is a radial selection. Those get renamed in the same spirit. Keeping the vocabulary consistent means column/row for data coordinates and x/y for bitmap coordinates.

Since nothing should change functionally, the useful test is an equality check. Render a circular bitmap from a fixed `ScaledData` through `CircularizeData`, and build a 16-colour bitmap through `Get16ColorsBitmap`, before and after the rename, and compare the buffers byte for byte. That pins down that the row and column roles were not swapped by mistake. It also shows the last palette entry still takes the DarkGrayColor resource value. A build of the whole solution will catch any caller that used the old parameter name.